A PIREP update's flight figures (flight time, distance, fuel used, block fuel, landing rate, score, block-off time) can only be given when the update is first built. The flight engine's end-of-flight summary has to fill them in as it works them out. They need to be assignable afterwards so the summary can report the real landing rate and score.

Today every property on the PirepUpdate record is init-only. Any code that builds an update has to know all the values at construction, or copy the record with a `with` expression for each figure. The summary probably builds the update first and then fills in the figures from the flight record one at a time: flight time from block-off, fuel from the block fuel it is given, landing rate and score from the record. A chain of `with` copies would work but is clumsy. So I make those seven properties settable and leave Status, Level and BlockOnTime init-only, since nothing here needs to change them later.

The documented meaning stays the same: null means "leave unchanged", and a LandingRate of zero is a real value. Setting a figure to zero must not be treated as absent. Making these mutable means a shared instance could be changed under a caller, so the callers still need a look. A test should pin down that Summary reports the touchdown rate, for example -620 after a hard landing.